Activity IDs are scattered across several enums and constant classes, each needing an int cast. The post-battle rebel reset should use the shared, descriptively named activity identifiers like the other callers, so the ID an activity runs under is found in one place.

Right now, after cleaning battle map components from each living post-battle entity, the code calls activitySystem.TryRunActivity with (int)TriggerFramework.CallableActivityID.COMMON_RESET_TO_ACTION_STATE. Other systems are moving off their own enums, such as GameworldActivity, ScriptIds and the item utils constants, onto the GameLogicIDs.Activities set, which names activities by what they do (SetMinimumViability, TriggerPanicEpisode). This call site still uses the old enum path and cast. It should go through the same catalogue, with a name that says what happens to the rebel.

I swap the argument for GameLogicIDs.Activities.RestoreRebel. The context, the entity and IntVector2D.InvalidVector stay as they are. I still need to check that RestoreRebel maps to the same numeric ID as the old enum value. Otherwise rebels get a different activity after battle. A test should confirm that a surviving rebel is reset to its action state after support ends.